Callers of the document database can delete a single document by id, but they cannot delete all documents in a collection that match a condition, such as every annual leave or timeline belonging to a user being removed. They want that, without each store re-implementing its own iteration loop.

Today DocumentDatabase can list a collection's metadata with GetMetadataAsync, load a document with GetAsync<T>, and remove one with DeleteAsync. Stores keyed by something other than the field they filter on, like annual leaves by id or timelines by key, need to delete by owner user id. Each would otherwise write the same loop. I'll add a generic DeleteAllAsync<T> that takes a collection and a Func<T, bool>. It walks GetMetadataAsync with DocumentQuery.All, loads each document, and deletes it when it is non-null and the predicate holds. I'll pass cancellation to both the enumeration and the per-document calls.

Deleting while enumerating might matter, depending on how GetMetadataAsync produces its results, and that still needs a look. A document that vanishes between listing and loading comes back null and is skipped. Tests should cover matching deletes, non-matching survivors, and an empty collection.